Several identifiers in the setup tool carry typos that make the code harder to read and search. The domain getter for the death-announce option is spelled "Annouce", the tab loader in the main form doubles "For", a local in the renderer settings says "Ddll", and the constructor region label is cryptic. Fix the spellings so the names read correctly. Behaviour must stay exactly the same.

The main form's load handler and its reload path both call LoadTabForForWhinyBitches, which reads the DeathAnnounce option through domainController.getDeathAnnouce. That getter reads the "DeathAnnounce" key from the Options section of conquer_ini. So the method name and the key it reads are spelled differently. Elsewhere, LoadSettings in the config tools keeps the ddraw.dll byte length in a local named ddrawDdllSize. The region around the constructor is labelled CTCTOR, which tells a reader nothing. None of these names affects runtime behaviour. They only make the code look careless and hard to grep, for example when searching "Announce" to find every use of the option.

I'm renaming rather than adding aliases, because these are internal members with no outside consumers that I know of. I should still grep the whole project for getDeathAnnouce and LoadTabForForWhinyBitches, so that no caller is left broken, including designer code or the other tabs. The form and the domain controller have to change together or the build fails. The ini key string "DeathAnnounce" stays as it is, so saved settings are unaffected. There is no logic to test beyond a successful compile and a quick check that the checkbox still loads the stored value.